The event-raising helpers on the MAPI wrapper class take parameters named i1, i2 and i3. Those names say nothing, so IntelliSense and the docs give callers no hint of what to pass. The two collection getters also take three lines to do one thing. Give the parameters meaningful names and simplify the getters, with no change in behavior.

Today raise_Status takes a MapiEvent called i1 and forwards it to Status. raise_LogEvent takes a string, an ESeverity and another string called i1, i2 and i3 and forwards them to LogEvent. The severity is clear from its type, but the two strings can only be told apart by position. I'm naming them after what a log entry carries: category, severity and text. The status argument becomes mevent. Renaming a parameter doesn't change the C# signature for positional callers. Named-argument callers would break, and this codebase probably has none, but I'd search for them to be sure. I'm leaving the null check followed by a separate call as it is, so that behavior stays the same.

GetFolderCollection and GetContactsCollection each declare a local set to null, assign a new ArrayList built from the GetCollection of m_pFolders or m_pContacts, and return it. Returning the new ArrayList directly does exactly the same thing: a fresh copy on every call and the same exception if the source is null. No test should notice any difference. A test that the getters return independent copies would still pass unchanged.